The generator's save form has local variables with names that don't match what they hold. The one carrying the package directory of the last written file is called `artifect`, which is misspelled and misleading. The dialog answer is called `erg`, which is unclear. One flag uses an underscore style (`is_checked`) that the rest of the C# code doesn't use. These names make the code that decides whether to write actions.xml harder to follow. The names and the comments that mention them should say plainly what each value is. Behaviour must not change.

SaveContainers walks the generated container list. For each file the user agrees to write, it records `codeContainer.PackageDirectory` in a local called `artifect`. By the comment already there, it records this even when Save fails. If that local is non-empty and the "actions" node under "root" in trFiles is checked, the method builds `{TargetDirectory}\lib\{dir}\{dir}.xml`. If cbRewrite is unchecked and that file already exists, it asks whether to rewrite. The result goes into `erg`. The checked-state routine below uses `is_checked` to mark Class and Factory containers as checked and count them. None of these names describes its value well. `artifect` suggests some build artifact, when it is simply a package directory name.

I am doing a rename only: `artifect` becomes `packageDirectory`, `erg` becomes `answer`, and `is_checked` becomes `isChecked`. I considered going further, for example reading PackageDirectory straight off the last container or reworking the loop. That would touch the save-failure behaviour the existing comment describes, and that belongs in a separate, deliberate change rather than a naming pass. So the control flow, the format string, the prompt text after the name, and the CheckedCount logic all stay exactly as they are.

The variable name also appears in prose. The summary comment above SaveContainers and the worked example next to the path format both say "artifect", so both need rewording to "packageDirectory". Otherwise the comments refer to a name that no longer exists. The prompt string concatenates the variable, so its visible text stays the same. The same tidy-up runs through related files. A designer field named `searchMode`, which is actually a search-attributes editor, becomes `searchAttributes`, including its `Name` string. A few single-use temporaries get inlined, and an unused `success` result is dropped. Each of those needs a quick check that nothing else refers to the old names.

Since nothing should change at runtime, a test should pin the existing behaviour. With TargetDirectory `C:\site\web` and a package directory of `news`, the actions path should be `C:\site\web\lib\news\news.xml`. actions.xml should be skipped when no file was accepted or the actions node is unchecked. After the checked-state routine runs, only Class and Factory containers present in the tree should be checked, and the "Total Files" label should match that count.